The DALI dimmer configuration window changes its own controls from the background thread that waits for the device. While a data request or an ACK is pending, that thread sets the form's cursor directly. When the wait times out, it also writes the timeout result into the result area. Windows Forms does not allow controls to be touched off the UI thread, so these timeouts can throw cross-thread exceptions or leave the window in a broken state. The busy cursor and the timeout message should still appear and clear as they do now, but they must always be applied on the window's own thread.

Two waiting loops, _threadDALIdimmerDataResponseWaiting and _threadDALIdimmerDataACKWaiting, run off the UI thread. Each pass of the loop assigns Me.Cursor to WaitCursor, sleeps 100 ms and increments timeoutCounter. When the counter goes past timerOverflow, the loop clears its waiting flag, sets the cursor back to Default, calls DALIdimmerProgDrawResult(REQ_TIMEOUT) and exits. The loop also exits with the cursor reset when the flag has already been cleared elsewhere. So every cursor write happens on the worker thread. On a timeout, DALIdimmerProgDrawResult runs there too and writes the result area, which is a cross-thread control access.

For the cursor, this file already has an IndirectChangeCursor helper; the other forms reach the same operation through SupportFunctionsClass. I will route all six cursor assignments through it with (Me, cursor), matching the IndirectRefresh* style used elsewhere. I won't marshal inside each loop myself. For the result drawing, I prefer to make DALIdimmerProgDrawResult safe at its own entry: if InvokeRequired, it BeginInvokes itself with the same integer and returns. That covers every caller, not only the timeout path. It matches what I am putting into frmDALIdimmerRGBW and frmDALIfadeRate, so the pattern stays the same across the dimmer forms. I use BeginInvoke rather than Invoke so the worker does not block on the UI thread. The loop only resets timeoutCounter and exits after the call, so there is nothing it has to wait for.

Edge cases to keep in mind. Because the drawing is now queued, it runs on the UI thread independently of the worker, so it can run before or after the worker has set timeoutCounter to 0 and left the loop. That ordering looks harmless. BeginInvoke also needs a created window handle. If the form is closed while a wait is in progress, the queued call could fail, and this probably needs a look. UI-thread callers of DALIdimmerProgDrawResult go through the InvokeRequired check and run inline as before.

A test should start a request that never gets an answer and let it time out. It should then check that no cross-thread exception is raised, that the REQ_TIMEOUT message appears, and that the cursor returns to Default. It should also check the normal path: when the flag clears before the timeout, the cursor resets and no timeout message is drawn.